In the filter screen, tapping cancel and then later tapping done (or the reverse) makes both the cancel and the apply-filter commands run when the slide-out animation ends. Every use stacks up another action. Only the action the user chose last should run after the screen animates away. Running stale commands can apply or discard filters the user didn't intend.

Right now ApplyFilter and CancelFilter each subscribe an anonymous lambda to _slideOutDialogAnimation.AnimationEnd and then call HideAnimation. The animation object is shared and nothing ever unsubscribes, so every open-and-close cycle adds one more handler. After a cancel followed by a done, the next animation end runs ViewModel.CancelCommand and ViewModel.ApplyFilterCommand together, and repeated uses keep piling on. Anonymous lambdas can't be removed later because no reference to them is kept, and that is the real cause.

I'll keep a field holding the current end handler. A small helper unsubscribes that stored handler if there is one, stores the new handler and subscribes it. Both ApplyFilter and CancelFilter go through the helper. I could instead clear the handler from inside itself once it fires, but replacing it at subscribe time also covers a fast double tap before the animation finishes: the later choice wins. That is the behaviour the doc comment should now describe. The null check handles the first call. The stored handler stays attached after it fires, but the next call swaps it out, so it never runs twice for one hide. A test should do cancel, then done, and assert that only ApplyFilterCommand executes on the next animation end. It should also check that repeated cycles run each command exactly once.